In the coin spawner, the local variable that holds each coin pulled from the pool is named COINCONTROLLER. That name is misleading: the variable is a plain GameObject for a single coin, not a controller. It also uses all-caps, which does not match the camelCase used for other locals. Readers have to stop and work out what it refers to. The variable should carry a clear, conventional name that says it is one coin, and the spawning behaviour must stay exactly as it is. Similar misleading local and parameter names are being tidied elsewhere at the same time.

The spawning block declares one GameObject local and reuses it. When AllLanes is true it fetches a coin from Game.Instance.getCoinPool().getCoin() three times. It places the first at _coinsPosition and the other two offset by Vector3.left and Vector3.right times 3.1666667f. Each coin gets _rotation as its euler angles and is parented under _coins.transform. When AllLanes is false, only the centre coin is spawned. The only problem is readability. The all-caps COINCONTROLLER suggests a constant or a controller component, when it is really each pooled coin object in turn.

I am keeping this a pure rename, to something like coin, matching the lowercase style of the other renames in this pass. I considered folding the four repeated statements into a small helper that takes an offset, since the code clearly invites it. I am leaving that out on purpose. Restructuring would widen the change beyond a naming cleanup, and mixing the two makes the behavioural side harder to review.

The variable is local to this method, so nothing outside refers to it and no other file needs to change because of it. I should still check the rest of the method, above and below this block, for any further use of the old name so the rename is complete and it compiles. A test for this would pin down that behaviour is unchanged. With AllLanes on, three coins should spawn at the centre and at ±3.1666667 on the x axis. With it off, one coin should spawn at the centre. In both cases every coin should be rotated to _rotation and parented under _coins.